Our MonoBehaviour scripts are cluttered with redundant casts such as ((UnityEngine.Component)this).transform and ((UnityEngine.Component)this).gameObject. These make simple spawn calls hard to read and maintain. They should read like ordinary Unity code, with no change in behaviour.

In createparticle_ondestroy, createparticle spawns particle1 and particle2 at the object's position and rotation. The scoring path spawns enimmdies the same way. Every one of those calls reaches transform through an explicit cast of this to UnityEngine.Component. The class derives from MonoBehaviour, which is already a Component, so transform resolves to the same property without the cast. The cast adds noise and no meaning. Same objects, same position, same rotation.

This is not only about this file. The same pattern runs through the other enemy and particle scripts: casts of other to Component before gameObject, and a cast to UnityEngine.Object before reading name. Those scripts should be cleaned up together, in the same style. Logic stays untouched: the points multiplier, the checked arithmetic and the life decrement keep their present form. A test would only need to confirm that spawned prefabs still appear at the object's transform position and rotation, and that the score still adds points times multipliers.